The permission checks that decide whether the programmed maintenance manager and the call center home form get created still pass the old read-only access right. AccessRight now uses the renamed set of rights (Read, Add, Modify, Full), so these checks need to use that set. Otherwise the code falls out of step with the rest of the application, and users who hold read access may not get these features.

Right now this file gates two things on CheckPermission under "StrategicMaintenancePlanning" with AccessRight.ReadOnly. The first is constructing _programmedMaintenanceManager, checked against ProgrammedMaintenanceDescriptor. The second is building _callCenterForm, checked against CallCenterDescriptor. The rights across the project are moving to one vocabulary. Elsewhere Create becomes Add, Update and Edit become Modify, View becomes Read, and Admin becomes Full. The new ApplicationIdentities also declares CallCenterDescriptor with AccessRight.Read. So ReadOnly here is out of step, and the matching name is Read.

I'm swapping only the enum member. The condition structure, the descriptors and the bodies of both blocks stay as they are. I'm not loosening the check to anything broader or stricter, because this is a rename and the meaning should not change. Other callers that still use ReadOnly probably need the same update, so I'll search for them. A test should confirm that a user holding only Read on each descriptor gets the manager and the form created, and that a user without Read gets neither.